In the bonded fascicle input screen, adding import or export items leaves the head record's FASIMG_ITEMS and FASEXG_ITEMS counts stale. Switching a queried fascicle into "帐册分册变更修改" keeps the queried items listed, so a change does not start clean. Both need fixing.

In the item save switch, cases 0x2a and 0x2b call proxy.BgInsert and stop there. Nothing rewrites the head, so the PRE_EMS3_FAS_HEAD item counts never follow the inserted rows. I'll call proxy.BgUpdateHead(0x29, this) only when BgInsert reports success, so a rejected insert leaves the head alone. In the two branches that set the title to "帐册分册变更修改", the code calls FillSeqNo for 0x2a and 0x2b while the lists still hold the rows from the query. I'll call proxy.ListInit for each list before its FillSeqNo. That way the change screen starts empty, and an edited item is entered and marked as a change instead of sitting among the queried rows.

For tests, the existing mark test should also check that FASIMG_ITEMS is "3" and FASEXG_ITEMS is "2". A new test should open Ems3FasBgInput with fasType "3" and see items 1 and 2. After Ctrl+R it should check the title and that the import list is empty. Changing item 1 to 6000 should give IMG mark "1" and show "修改" in column 6.